The formula evaluator (CalcedUni2) only works for 2018 forms: it needs a proc2018_generic. Used on other forms, with no proc, it throws. A rooted path ("/…") reads proc.hierarMain.Light, and compiling calls proc.getExtraFunctionsForEvaluator2018(). It should also work for plain element formulas with no proc. A leading "/" then resolves from the element's topmost ancestor, and there are no extra functions.

Today CalcedUni2 stores the proc it is given and leans on it in two places. Path resolution starts a rooted path from proc.hierarMain.Light. compile prepends the text from proc.getExtraFunctionsForEvaluator2018() to the generated Formulas2018 class. If null is passed for a form that is not a 2018 one, both places throw NullReferenceException. So the evaluator is unusable for formulas that only refer to the element's own subtree.

I'll let proc be null and guard both uses rather than require a dummy proc. In resolution, when proc is null, I climb from the current element with getParentLight() until there is no parent, and treat that top element as the root for "/". In compile, a null proc means an empty extras string, which is the same as the existing null-coalescing fallback. The "/" or "\\" prefix is still stripped, and the head segment is handled as before.

I should also document on the constructor that the argument may be null. Callers that pass null probably still need a look. Tests should pin down that "/x" with a null proc resolves from the topmost ancestor, and that compiling with a null proc succeeds.